In the band colouring modes, a bar whose close sits exactly on the lower bound of the band gets no colour at all. This affects the PLmn/PLmx band (DALDARA 2 in this file) and the Tenkan/Kijun band MnTK/MxTK (DALDARA 3). Red covers closes below the lower bound and blue covers closes at or above the upper bound, but gold needs the close to be strictly above the lower bound, so that exact value falls through. Every close should get exactly one colour. A close on the lower bound and below the upper bound should be gold. The same rule should hold across all the indicator variants that share this logic.

At present, the DALDARA 2 mode splits the close into three zones against PLmn and PLmx. AA9 and AA10 are red when CLOSE < PLmn. The blue pair is CLOSE >= PLmx. AA13 and AA14 are gold when CLOSE > PLmn and CLOSE < PLmx. DALDARA 3 repeats the same pattern against MnTK and MxTK, with AA19 and AA20 as the gold pair. The only gap is CLOSE equal to the lower bound while it is below the upper bound, and the comment above AA9 even documents that such a bar stays uncoloured. When the two bounds are equal, that value already counts as blue because of the >= on the upper bound, so that case is fine.

The least disruptive fix is to make the gold condition inclusive on the lower side, so it becomes CLOSE >= PLmn (and >= MnTK) while keeping CLOSE < PLmx. I could instead make red inclusive (CLOSE <= PLmn), but that would put a close sitting on the band into the "below" zone, which reads wrong. It would also clash with the equal-bounds case, where a close on both bounds would then be red and blue at once. With gold inclusive, the three conditions form clean half-open intervals: below PLmn, from PLmn up to but not including PLmx, and PLmx or above. When PLmn equals PLmx the gold interval is empty, so blue alone still owns that point. Both the Closeup and CloseDn variants need the same edit, and the comment above AA9 must be rewritten so it no longer promises an uncoloured bar.

The same three-zone formulas appear in sibling indicator files under different DALDARA numbers (22/23, 3/4). They have to change in step, with their comments updated too. I should probably search the rest of the project for any remaining "CLOSE > PLmn" or "CLOSE > MnTK" gold conditions. A test should fix PLmn below PLmx and check that closes just below, exactly on, between, and exactly on PLmx each give exactly one series a value. It should also check the equal-bounds case still gives blue only.